In the Game48 dish setup, the random offset that chooses which slot shows a 0 award sits in a local called `num`. That name says nothing about its purpose, so the slot-assignment logic is hard to follow. Give it a descriptive name without changing behaviour.

The setup code picks `m_TargetIndex` with `Random.Range(1, 7)`. It then draws `num` from `Random.Range(1, 6)`, which is an offset of 1 to 5. A comment explains that this offset selects another slot to show a 0 award and never lands on the target. Later, in the unit loop, a slot whose index equals `GetUnitIndex(m_TargetIndex - 1 + num)` gets `SetChillyUnit(0)`. The value works correctly. Its generic name hides that it is the zero-award offset, so anyone reading the `else if` has to scroll back up to find out what `num` means.

I will rename the local to `zeroOffset` and update its only other use in that `else if`. A wider refactor, such as pulling the slot selection into a helper, would add risk for no functional gain. The random range and the index arithmetic stay exactly the same. No test needs to change.